Setting the button's BorderColor to null crashes today. The layer update dereferences CGColor on the null value, and the draw path treats a null border as something to draw. Assigning null should be allowed and should simply mean "no border", the same as a clear colour.

The BorderColor setter passes the value to ButtonCellRef.BorderColor and then assigns value.CGColor to Layer.BorderColor. A null value throws there, and the existing comment even says it "would fail". Separately, the drawing code computes fDrawBoarder as BorderColor != NSColor.Clear, so a null border counts as drawable. The background check right below already guards against both Clear and null. I'll make the setter null-conditional so the layer border is cleared when the value is null. I'll also make the border check match the background one, skipping when the colour is Clear or null. I'm not substituting NSColor.Clear for null in the setter, because the cell would keep null while the layer kept Clear, and the two would drift apart.

Whether ButtonCellRef.BorderColor itself accepts null still needs a look. I'll update the two comments to describe the new behaviour. A test should set BorderColor to null and check that no exception is thrown and that Layer.BorderColor ends up null. It should also check that drawing with a null border skips the border fill. Setting a real colour afterwards should restore the layer border.